The Oracle package wrappers in BRARETEC.B2B.Models are hard to read. They carry leftover temporary variables and vague or misleading local names. Tidy them so each wrapper reads plainly, starting with the CAMBIO_CLI_RECALC_IMPU_SN call, without changing any behaviour or error reporting.

In the CAMBIO_CLI_RECALC_IMPU_SN wrapper, the code declares a string res before the try block. Inside the try it assigns the result of _delegate to res and returns it on the next line. The variable serves no purpose. Nothing else reads it, and it only adds lines between the call and the return. I want to return the delegate's result directly inside the same try. That way any exception from the call is still caught and rethrown as a SpyroException with the same message and the "BRARETEC_CAMBIO_CLI_OFE_PKG.CAMBIO_CLI_RECALC_IMPU_SN" source. Moving the return outside the try would be the wrong choice, because the delegate call has to stay inside the try.

This is part of a wider cleanup. Other wrappers probably need the same treatment: connection locals named comando or t that should read conexion, __identifier style names, and similar inline returns. A test should confirm that the return value is passed through unchanged and that a failing delegate still surfaces as a SpyroException with the same source string.